The anchor and system competition message handlers raise UI refresh events using bare numeric IDs such as 71000, 71001 and 71102. Nobody can tell from the call site which view is meant to refresh, and a typo produces an event nobody listens for. Every send and register should instead name the event symbolically, with the same IDs and behaviour as today, so the code stays readable and searchable.

Right now this handler calls EventCenter.Instance.SendEvent with raw integers. It sends 71001 after getBonusMatchInfos fills newYearCompInfoList. It sends 71102 when singleComIsShow is true. It sends 71000 after ClearnTableData on an actionType == 2 take-down, and again in the table info branch after the optional ClearnData. The listeners register the same numbers, for example the table view hooks 71000 to RefrashCompetitionInfo. The two sides only match because the digits happen to agree, and nothing checks that. I want each literal replaced by its named member of UIEventType: UI_ANCHOR_REFRASH_COMPETITIOM_INFOS, UI_ANCHOR_REFRASH_SINGLE_SYSTEMCOM and UI_ANCHOR_REFRASH_TABLE_INFOS.

I keep the existing spellings ("REFRASH", "COMPETITIOM"), even though they look odd, because other code probably already uses these names and renaming would spread the edit further. The constants must carry exactly the old values. If the UIEventType member type needs a cast to match the SendEvent or Register signatures, that needs a look. The same swap has to happen in the sibling handlers and the listener Register calls, so senders and receivers meet on one name. A test should check that each named constant equals its old number, and that sending UI_ANCHOR_REFRASH_TABLE_INFOS still reaches RefrashCompetitionInfo.